The subscription quote text formatting in MainWindow carries redundant null-forgiving operators on the quote's display amounts. They add noise and probably trigger an analyzer warning about unnecessary suppression. I want them gone with no change to what the user sees.

The method returns the localized "SubscriptionQuotePending" string early. After that it reads quote.DisplayAmountMinor and quote.DisplayMonthlyAmountMinor through `!.Value`. Since `.Value` is used, both are probably nullable value types. For those, the `!` operator suppresses only the compiler's possible-null warning on `.Value`. `.Value` already gives a non-nullable result, and it throws on a missing value whether or not `!` is there. So the operator is noise the compiler or analyzer can flag as unnecessary. Dropping it and keeping `.Value` keeps the exact runtime behaviour. I could switch to GetValueOrDefault or add an explicit null check, but either would change semantics or duplicate the guard that sits above, so I leave that alone.

The rest of the method is untouched. The formatting through FormatSubscriptionAmount and the equality comparison between the two amounts stay as they are. Nothing else has to change. I still want to confirm the pending guard covers both properties being null. An existing or new test should pin down two things: the pending text when amounts are missing, and the formatted single or monthly text when they are set.